The TestClient helpers are tangled. Generic plumbing such as keeping the connection alive and waiting for a block change sits in a job-specific partial file. There are two conflicting WaitForBlock methods, one returning bool and one returning an index. Callers also use a Say wrapper and a one-off heartbeat wait. I want a single, consistent set of general-purpose client helpers in the core client file, so tests share one way to wait and stay connected.

The job-oriented partial of TestClient currently holds KeepAlive, Say, WaitForBlock (returning an int index via WaitForIndex) and WaitForIndex. Another partial has its own WaitForBlock(position, type, seconds) that returns bool and requires the first byte to be 0. A third has WaitForWithHeartBeats. KeepAlive and the index-returning waits are not job-specific. They belong beside WaitFor and WaitUntil in the core client file. So I'm moving KeepAlive, WaitForBlock and WaitForIndex there unchanged. KeepAlive reads the first SetPositionRotationHealth position, then runs a background thread that sends UpdatePlayerPosition every 10000 ms and swallows exceptions so it dies quietly once the connection is gone.

I'm keeping the index-returning WaitForBlock rather than the bool one. The index lets callers chain later waits with `from`. The research test's caller becomes `WaitForBlock(bookcase, "bookcase2x+") >= 0` using the 60-second default. Note the kept version only reads past the leading byte and doesn't require it to be 0, so it matches any SetBlock at that position and type. I'm dropping Say and WaitForWithHeartBeats. The test fixture's own Say and its other chat calls will send ServerMessageType.Chat directly. The unused System and System.Threading usings go away where they're no longer needed. The research test should still pass on the bookcase upgrade, and the colony test should still see "Added 8 npcs" and "Added 3 times logtemperate" in the server log.